The Match3 tutorial tests dismiss the goals window by calling its close method directly. That skips the real input path, so a broken tap on the lit mask would go unnoticed. The tests should dismiss the tutorial the way a player does, by tapping the mask, and fail if the tap does not land.

Right now the test opens the level, waits for the "Match3FUE" window, checks its goals text, and then calls CloseWindowByMask() on the UIMatch3FUEWindow. It then waits for FUEController.fueInProgress to go null. Calling the handler directly proves the close logic works, but it does not prove that a tap on the mask reaches that handler. A raycast blocker, a wrong sorting layer or a missing click listener would all slip through. So I want the dismissal to go through Pointer.Click on the window's mask.gameObject, and I want to wrap it in Assert.True, since it probably returns whether the click landed.

The same shortcut appears in two other test files, in level 2's tutorial and in the streak test. I'll change all three together so the suite stays consistent. The following wait for fueInProgress to become null, or for the streak popup to open, stays as it is. That wait is what checks the click actually closed the tutorial rather than merely hitting the object. I still need to confirm that mask is exposed on UIMatch3FUEWindow.